Some one-shot sound effects (the enemy bounce, the dings, the countdown and the enemy hit sounds) sometimes play too quietly or are inaudible. This seems to happen after the shared audio source's volume has been lowered elsewhere. They should always play at full volume so players hear important feedback cues.

The AudioManager plays all of these effects through the one `audio` component with `PlayOneShot`. One-shot clips are scaled by the source's current volume. So if other code probably turns `audio.volume` down, for example for a fade or a quieter sound, every later bounce, ding, countdown or hit inherits that lower level. I'll set `audio.volume = 1.0f` just before each of these calls. In the bounce branch that goes after the `audioReady` check. In the ding, countdown and enemy-hit methods it goes after the early return, so skipped calls don't touch the volume at all.

An alternative is passing a volume scale to `PlayOneShot`, but the scale multiplies with the source volume, so it can't undo a lowered source. Resetting the source is simpler. The catch is that any sound still using this source, such as a fade in progress, jumps to full volume, so the code that lowers the volume needs a look. A test should lower the source volume, trigger each effect, and check the volume is 1.0.